GetDeploymentEnvironment in the Jira Service Desk API service spells its return type as a partial namespace path. The interface and the other methods use the short type name. The signature should read the same way, so the implementation matches its interface at a glance.

Today GetDeploymentEnvironment declares its return type as MessageContracts.Features.DeploymentEnvironments.BaseEnvironmentV2Resource. Inside the CalvaDor.Extensibility.ApiImplementations namespace, that partial path probably resolves through the enclosing CalvaDor namespace. It works, but it is the only lookup here written that way. IJiraServiceDeskApiService declares the same method as plain BaseEnvironmentV2Resource. The body stays as it is: it runs GetDeploymentEnvironmentRequestV2 through unitOfWorkExecutor and reads Environment from the response once the unit has completed.

I want to shorten the return type to BaseEnvironmentV2Resource rather than fully qualify it. That matches the interface and the other methods. This file needs a using directive for CalvaDor.MessageContracts.Features.DeploymentEnvironments, and I still need to check whether one is already there. The interface file also imports Octopus.Core.Features.Environments.MessageContracts. If that namespace has a type with the same name, the short name could become ambiguous, so I need to check that before dropping the qualifier. Behaviour does not change. The build is the real check, along with confirming the method still implements the interface member.